Several bag and auction flows misbehave, and the suite should hold each one down. A bag emptied on the gateway still shows a stale slot and no empty hint. The sell page shows the previous item and its median price. Gold listings from the full list are treated as ACET. Bidding on a search result that is not on the list's page fails. The detail page can offer the wrong buttons. A whole-number price typed after a decimal keeps the old fraction. Each of these should behave correctly, because each one hides or misprices what the player is trading.

When the gateway's bag reply carries no slots at all, `BagList.SetItemDelete` loops over `m_curList` and compares against an empty map, so nothing is marked deleted and the old entry survives. Even once the list is empty, `BagPanelManager` only ever creates missing children and then fills every child by index, which would run past the list's end. It also shows the empty hint only when `index == 9`, which is a poor way to tell that the bag is empty. I want an empty reply to mark every entry deleted. Leftover slots past the list's end should be hidden rather than filled, and the hint should depend on the list count being zero. The test empties `role.Bag`, requests the bag again, and opens it. It then taps a second time while the bag is still animating. After that it checks that the scale settled at 1, that `m_NoItemTips` is active, and that no active `Slot` remains.

On the sell page, `SetAuction` asks for the price and looks up the median before `UpdateData` swaps in `m_curSelectAGU`. That means the second listing shows the first item's median. Calling `UpdateData` first fixes the order. The goods and tank item objects also need to switch each other off, or the goods view lingers when a tank is listed next. Setting `m_MT` alongside the currency tail and refreshing the median keeps the shown price in the right currency. The test takes a card to the sell page, escapes, then takes a tank there. It expects the tank view alone, with the 7 and 30 ACET medians seeded by two already-finished listings.

The full-list reply path in `AuctionManage` never sets `m_CoinType`, so a gold listing reached through it bids in ACET. I will set the coin type from `m_uAcetOrGold` there. The test waits for the row that has no seller name, because that row came from the full list. It then bids 6 and expects gold to drop from 50 to 44.

Building a bid assumes `m_AGList.SetAguByUid` finds the listing, and so does the joiner-reply path. A search result from another page is not in that list. I will fall back to `m_curSelectAGU` for the buy-now price and guard the cached update with a null check. The test pages right and back left so that the listing from the second page is not on the first page. It then finds the item, opens it, bids, and checks that the gateway records me as the bidder.

Two further behaviours probably live in code I still need to look at: how price strings are parsed, and how the detail page enables its buttons. Typing "8.5" for the max price and then a whole number seems to leave the half behind. I will pin that with a buy-out of exactly `Money.Of(8, 0)` in the sell test. In the bid test, a bid of "7" after an earlier decimal must show "7.0000". For the buttons, a bid-only listing must leave `m_maxBt` disabled. Reopening a listing that has a buy-out must enable both `m_maxBt` and `m_curBt`, which means the button state has to be reset per listing and not carried over.

Edge cases worth keeping in the tests are the double tap during the bag animation and the escape that closes the sell page without listing. There is also the race between the full list and the first page in either order. I wait on state with `RunUntil` rather than on a fixed frame count so the ordering does not make the tests flaky.